Several problems remain in the calibrator's screens. If a user picks a different step count for an unsaved calibration run and then declines to overwrite it, the run keeps its steps but the step box still shows the refused choice. Loading a saved data-logger run fails when the reference device's class was never read. Switching from the data logger to calibration and back should free the module that was left, and a language change should keep the data logger's preview menu caption. The UI tests should cover each of these cases.

The step selector handler, ddlSteps_SelectionChangeCommitted, asks "WriteOverMeasurement" with Yes/No. On No it returns early without touching the box. The run then keeps its steps while ddlSteps shows the refused count, so screen and data disagree. The fix is to put the box back to Measurement.NumMeasurementSteps - 1 before returning. I extend the calibration test that opens a saved run to save one with 4 steps. TestSetup.SaveCalibration probably needs a step-count parameter for this. The test then asserts that ddlSteps.SelectedItem is 3 after loading. Next it clears MeasurementsSavedId so the overwrite question appears, sets SelectedIndex to 2, runs the handler with the dialog answered No, and checks the box shows 3 again. The Measurement field and the handler are private, so the test reaches them by reflection rather than through new public surface. I don't want to widen the form's API only for a test.

In the data logger, loading a run writes txtKlasse from Tolerance.Value. This throws when the device's class was never read and Tolerance is null. Converting Tolerance itself gives an empty text instead. The data-logger load test now saves with a reference whose Tolerance is null, which pins down that case. The data-logger report test uses the same null-tolerance reference, so the printing path probably needs the same check.

For the main form, the test keeps a handle on the data logger control in pnlUC. It clicks tbrCali, then tbrLogger, and asserts the old control IsDisposed. If the switch code only removes the control from the panel, that assertion fails. The switching code needs a look to confirm it disposes what it drops. After that, the test calls the private ChangeLabels by reflection and expects mnuPreview.Text to equal GetTxt("mnuPreview"). My guess is that the relabel step currently sets a different caption, or loses the one the data logger module set. I still have to check which.

The main risk is in the step-box reset, because setting SelectedItem could fire selection events again. SelectionChangeCommitted fires only on user commits, though, so setting the value from code should not re-enter the handler. The existing asserts on serials and the IstUpPruef value stay as they are. Disposing the released module must not break the later exit checks for main size and IsDisposed, so those asserts stay at the end.